In the CNC segment methods, the local variable that holds the result of ParseMask is called axisCheck. This makes it read like a yes/no validation result. It is actually the bitmask of axes that have a value, and that mask is passed straight into ParseType to build the segment header. This naming shows up in LinearAbsolute, SetStartPositions, SetCurrPositions, SetMaxVelJumpParams and SetMaxAccelParams. Readers of the wire format have to work out its meaning for themselves. The name should say what the value is. Nothing else should change: every call should still build the same string and return the same result.

Every three-axis method in this file follows the same pattern. It calls ParseMask with the nullable per-axis arguments and stores the result in an AxisRef named axisCheck. If that value is AxisRef.None, it returns false. Otherwise it formats a segment string whose first field is ParseType of the CNC type and that same value, and passes the string to SendAndRecieveCNCPushSeg. So the variable is both the guard and a payload field. The name "check" only fits the first of those two uses, and that is what misleads.

The companion code for the wider axis counts builds the same value inline. There each non-null position sets one bit: a=1, b=2, c=4, and so on. The value is a mask, and axisMask is the accurate name. I want the same name in every overload so a reader who moves between the three-axis methods and the four- or six-axis ones sees one concept under one name.

I considered leaving the name alone and adding a comment. The wider-axis file already carries explanatory comments, though, and they describe the value as a mask. A comment doesn't fix the identifier everywhere it's read. I also considered inlining ParseMask into the two places it's used. That would call it twice per method and make the None guard harder to read, so one well-named local is better. The overload that receives groupAxisMask from the caller is a separate case. There the local is just an alias, and I can drop it and use the parameter directly. None of the five methods in this file has that shape, because each of them computes the mask itself.

This is a rename of a method-local, so no callers, signatures or public members are affected. The behaviour stays identical. An all-null call still returns false before anything is sent. A partial call still produces the same ParseType header and the same ParsePos list, and the trailing fields stay the same in each method: velCruise and velEnd for LinearAbsolute, and jumpMode for SetMaxVelJumpParams. I need to rename every use in each method, both the guard and the argument to ParseType. If I miss one in a method, it won't compile, which is a useful backstop. An identically named field could shadow the local and hide a miss, so that's worth a quick look.

While I'm tidying naming, the digital output methods have a similar issue. They store the result of SendAndRecieveWrapped in a var called resp, even though it is the bool that gets returned. Naming it succeeded and typing it explicitly as bool makes clear that the IORefreshRequired flag is set whatever the outcome. That's in another file and has no behavioural effect either.

For tests, I want to pin down that the formatted segment strings are byte-for-byte unchanged. With a fake transport that captures what SendAndRecieveCNCPushSeg receives, the tests should check three things for each of the five methods. An all-null argument set should return false and send nothing. A single-axis call should produce a header from the one-bit mask. A mixed call, for example a and c, should produce a header from the combined mask, with only the non-null values in the position list and the trailing fields in the same order as before.